The service tests do not cover what happens when a user's info is saved while no credentials (salt and key) are stored. Nothing checks that the save is refused, that no user.info file gets written, and that the reason is logged. The PPTP dialing setup is also copy-pasted between tests, so it is wanted in one place to keep them consistent.

Right now ConnectPptp saves the user with "vpn secret", gets a ConnectionService client, subscribes only to the connect event and calls Connect against the se1 host with PPTP. DialWithAnEmptyVpnPasswordRaisesConnectionFailed repeats the same steps with an empty password, subscribing only to the failed event. I'll pull the shared part into a helper that takes the VPN password, subscribes to both connect and connection-failed, dials, asserts Connect returned true, and returns the connection. Then ConnectPptp waits on Events.Connected and the empty-password test waits on Events.Failed. Subscribing to both events in every dial is harmless, because each test waits only on the event it cares about. That is simpler than passing a flag to pick which event to subscribe to.

For the new test I first clear any stored credentials with RemoveCredentials. Then I call SaveUserInfo on a UserInformation holding ApiStandIn.Email and check three things. The result is false. No user.info file exists under Folder. The log contains "No salt and key are stored". Pinning the log text ties the test to the real refusal path, so a false returned for some other reason won't pass. I should probably confirm that the log message really reads that way and that Folder is where user.info would be written.